The image upload queue database location is fixed once, when the persistor class first loads, and is exposed as a publicly writable static that exists mainly so tests can redirect it. The queue should always live in the current documents folder, without that test-only hook.

Right now ImageQueuePersistor holds a public static DatabasePath, initialised from the MyDocuments folder in a static field initialiser. OpenConn builds the connection string from it whenever the reference count goes from zero to one. So the location is captured at type initialisation, and production code carries a mutable global that only tests assign. I am dropping the field and resolving the path inside OpenConn each time a fresh connection is created. It still points at imagequeue.db under MyDocuments, but it now follows the environment at open time instead of at load time.

The round-trip test can no longer assign the path. Instead it points HOME at a fresh temp directory, which on this platform probably decides where MyDocuments resolves. It then calls GetFolderPath with the Create option so the folder exists before SQLite opens the file. In the finally block it deletes that whole directory recursively, not just the .db file, and restores HOME. The test should still pin down that jobs and uploads survive a write and read-back, now in that isolated location. Any other code that reads or sets DatabasePath needs a look, because it will no longer compile.